Slot 242's settings cannot be read from the game's custom config today. The builder module needs to load them through the slot config manager, the same way other slots load theirs. The respins also have no configurable number of respin lines and no delay for the respin counter update. The wanted outcome is that slot 242's config loads from its custom config JSON, replacing the defaults only where the JSON gives values. It should also expose the respin line count and the counter delay, with sensible defaults.

Today Slot242Config implements only IJackpotConfig. It is a plain settings holder with default-initialised nested Regular, Respins and Chest objects. The module for 242 wants to resolve it through ISlotConfigManager.LoadCustomConfig<Slot242Config>, and that probably requires the ICustomGameConfig contract with a Load(JObject). So I am making the class implement ICustomGameConfig. I am writing Load the way Slot240Config does: return early on a null JObject, then populate this instance from a reader over the JSON with ObjectCreationHandling.Replace. Replace matters because the class pre-creates its nested configs and lists, such as PlusSpinIconId. Without it, Json.NET would reuse those objects and append into the existing lists instead of replacing them. Populating, rather than deserializing a fresh object, keeps every default a key in the JSON leaves out, including JackpotShiftDuration. Keys the class does not know are probably ignored, which matters because the same custom config also carries the Slot237Config settings the module loads.

The respins need two new values on Slot242RespinsConfig. RespinLinesCount defaults to 3, one engine per line after the regular engine. RespinCounterUpdateDelay defaults to 500. Whatever builds the respin engines and updates the counter still needs to read these values, and I need to check those consumers. A test should pin four things: a null JObject leaves the defaults alone, a JSON list replaces the default list instead of appending to it, nested respin values override the defaults, and keys that are absent keep their defaults.